When the app crashes, the log entries written by the UI-thread and non-UI-thread exception handlers contain no useful exception details. This makes crashes hard to diagnose. The logs should record the actual exception information for both kinds of failure.

Both handlers currently pass the event-args object itself to Utils.ToStringEx, so the log gets whatever that helper makes of an EventArgs or UnhandledExceptionEventArgs instance. That is probably just a type name, not the exception. Application_ThreadException also declares its second parameter as plain EventArgs, so it can't reach the exception without a cast. I'm changing that parameter to ThreadExceptionEventArgs and logging e.Exception. That signature still fits the ThreadExceptionEventHandler delegate, wherever the handler gets registered, but I still need to check the registration.

For CurrentDomain_UnhandledException I'm logging e.ExceptionObject. It's typed as object and may not even be an Exception, so I'm passing it straight to ToStringEx instead of casting it. I still need to check what ToStringEx does with an Exception versus an arbitrary object. The existing comment stays true: this handler only logs, and the process still ends. A test should throw on the UI thread and on a background thread, then confirm the log line contains the exception message and not the event-args type name.